The rating and feedback window class is full of wordy constructs that make it harder to read than it needs to be. Button handlers are wrapped in explicit delegate objects, analytics values are boxed in explicit nullable floats, the upload completion callback is wrapped in an explicit Action, and one label is pulled into a throwaway local only to set its text. There is also a using directive that nothing else in the file needs. I want the class tidied into plain, idiomatic C# with exactly the same runtime behaviour for rating, suggesting, feedback upload and analytics events.

Right now the window finds its two buttons by the child names Button1 and Button2. It registers OnRateClick and OnSuggestClick by building new EventDelegate.Callback instances by hand. Each analytics call to GA.API.Design.NewEvent passes new float?(1f). The feedback submit handler calls CloudStore.Instance.UploadBug with new Action(...) around UIWait's EndWait. The user id label goes into a local called childComponent before its text is set. None of this is wrong. It is just noise, and the only thing System is imported for is that Action wrapper.

C# already performs all of these conversions implicitly. A method group converts to a compatible delegate type, so passing this.OnRateClick where an EventDelegate.Callback is expected produces the same delegate. A float literal converts implicitly to float?, so passing 1f gives the same value. The EndWait method group converts to Action just as the explicit constructor did. Once that wrapper is gone, nothing in the file needs System any more, so the directive can go. The label local is used exactly once, so I can chain the text assignment straight onto GetChildComponent<UILabel>("Id").

I'm deliberately not touching anything beyond syntax. The event names "Rate:Show", "Rate:OK" and "Rate:Feed back" stay byte-for-byte, including the odd space in the last one, because analytics dashboards key on them. The store URL, the GlobalVars.isRate flag and the SaveDataInJson "IsRate" write stay as they are.

I also leave the lambda around the upload alone. Inside it, the wait window is still looked up through UIWindowManager at the moment of the click, and the input text is read then too, so evaluation timing doesn't change.

One thing needs checking. If AddChildComponentMouseClick or NewEvent has overloads, the implicit conversion could bind to a different overload than the explicit one did. I'll probably need to look at their signatures to confirm the method group and the float still resolve to the same members. The same applies to UploadBug's third parameter.

For verification, a test should confirm three things:
- clicking Button1 still opens the store page, hides the window and fires "Rate:OK" with 1.
- clicking Button2 fires "Rate:Feed back" and sets IsRate to 1.
- submitting feedback still ends the wait once the upload finishes.